The public Engine method that skips blanks and XML tags at the start of an address is spelled "MoveBegAddressOufOfSpaces". "Ouf" is a typo for "Out". The method should carry the correct spelling everywhere it is declared, called and tested, so it reads properly and is easy to find.

Engine.MoveBegAddressOufOfSpaces advances a ref address past whitespace, and past XML tags when isXml is true. It returns true if the address moved. Callers include SkipBlanks, the token loop that continues when the address moves, the segment trimming code, and several annotation-position routines. Those routines recompute the scaled position only when the method reports a move. The misspelling is purely cosmetic, but the method is public, so anyone searching for "Out" misses it.

I'll rename it in place to MoveBegAddressOutOfSpaces rather than adding a correctly spelled wrapper and keeping the old name as an alias. A lingering second name would just keep the typo alive. The header comment, every internal caller and the unit test all switch together, and behaviour stays the same. The existing test values stay as they are: 9 after the XML case, 1 in non-XML mode, and false when starting at 4 in "ab  ". Any callers elsewhere in the project still need checking before the rename compiles cleanly.